Filled shapes with quadratic curve segments draw wrong. When a shape's outline has a quadratic segment, the fill ignores the curve: the current point just jumps to the segment's end point, so an arch becomes a flat sliver or nothing at all. Also, calling setPaintMode on a graphics object that never entered XOR mode clears its pen and brush, so a later fill has nothing to paint with. Quadratic outlines should fill with their true curved shape, and setPaintMode should be safe to call at any time without changing the drawing colours.

The path-building loop in CGraphics walks the shape's PathIterator and turns each segment into GDI+ path calls. In the SEG_QUADTO case it reads the control point from cs[0..1] into x2,y2 and fills _pnts with the start, control and end points. Those points are never added to the path. The comment there admits this: the segment only moves x1,y1 on to cs[2..3]. A closed shape made of a move, one quadratic and a close therefore fills as a degenerate outline. Separately, setPaintMode always copies paintPen and paintBrush into pen and brush. If setXORMode was never called, those saved fields are null, as the doc comment says. Calling setPaintMode defensively before filling then leaves no brush.

GDI+ has no quadratic segment, but any quadratic Bezier is exactly a cubic whose two control points lie two thirds of the way from each end point toward the quadratic control point. I'll call path.AddBezier with the current point, x1 + 2(x2−x1)/3 (and the same for y), the matching point measured from cs[2..3], and the end point. This is exact, not an approximation. Using the stored _pnts with a cardinal spline through the control point would make the curve pass through the control point instead of only bending toward it. Flattening into lines would add error and a flatness setting that isn't needed. The existing update of x1,y1 to the end point stays as it is, so the next segment starts in the right place. The comment should describe the conversion instead of the old behaviour.

For setPaintMode I only restore pen and brush when xorMode is set. I still clear the flag either way. The doc comment changes to say the pen and brush are kept if XOR mode was never entered.

The test needs a shape with a known quadratic outline. I'll write a small Arch that is both the Shape and its own PathIterator. It goes from 10,90 over control 50,10 to 90,90, then closes, and gets a fresh iterator each time it is asked. Probably only the float currentSegment is used by fill; the other members can throw. The curve's peak at t=0.5 is (50,50). So after setPaintMode and fill, pixel 50,60 must be dark and 50,40 must stay light. This checks both that the curve is filled and that its height is right, and calling setPaintMode first also covers the null-brush fix.